The service contract interfaces name the payload parameter of Add, Update and Delete `entity`, even though what crosses the service boundary is a contract. One interface already calls its parameter `contract`. Align the bidding service contract and its sibling bidding and company contracts on one name, so the interfaces read consistently.

Right now the bidding service interface declares `Add`, `Update` and `Delete`, each taking an `AuditLog` and a `Domain.Bidding.Bidding<Guid>` named `entity`. The same naming appears in the company, company address, company contact, company supplier and the other bidding sub-service contracts. Meanwhile a neighbouring operation such as `InsertBiddingWorkDataIndividualProduct` already uses `contract`. The mix is only a naming inconsistency, but these are the shared operation contracts, so I want them uniform. I'll rename the parameter to `contract` in all of them at once rather than piecemeal.

Types, return values and `[OperationContract]` attributes stay exactly as they are, so the signatures remain the same. I should still check a few things. Implementing classes may keep their own parameter names, though aligning them is tidy. Any caller using named arguments like `entity:` will break and needs updating. It also needs a look whether the parameter name ends up in message part names on the wire for any binding in use. A build of the whole solution, plus existing service tests, should confirm nothing else moved.